The hotel defect manager navigation contract cannot open two views that the module now needs. One is a comment dialog for adding, deleting or rejecting, which takes two strings and a flag. The other is a comment view for reopening a work order, which takes a single object. Callers cannot reach either view through IHotelDefectManagerNavigation today. Both should be reachable the same way the existing views are.

Right now IHotelDefectManagerNavigation exposes one method per view, each taking an INavigationContext plus whatever arguments the view needs, for example NavigateMapComponentDialog(navigationContext, object value). Its implementing class routes every call to Navigate(nameof(method), navigationContext, args…). There is no entry point for the add/delete/reject comment view or for the reopen-WO comment view, so anything wanting to show them has no typed route. I'm adding NavigateAddDeleteRejectComment(context, string text, string text2, bool flag) and NavigateReopenWOComment(context, object value) with the same summary-comment pattern. I'm placing them alphabetically among the others so the file stays consistent.

The implementing class needs matching methods that forward to Navigate using nameof. This keeps the string key identical to the method name, which the view registration probably depends on. The name registered for each view on the receiving side still needs a look so the keys match. A test should check that each new method calls Navigate with its own name and passes the arguments through in order.